The equipment item class has no way to say who is using a piece of gear, or whether the pet in battle controls it. The breakdown flow needs both answers, so that items held by a suit, an explorer or the active pet are recognised as in use.

The item class already exposes helpers such as yrh() forwarding to Power() and _SuitShowIds(). It has nothing that reports an owner or user. The surrounding breakdown work needs two answers. One is the user id an item is held under, so it can be checked against suits and explorers. The other is whether the pet in battle is the one controlling the item. The suit logic and the pet explorer logic each gain an IsAvatarAdrift check, and both take an id. The item is held there by its entity id, so the user id I return is simply EntityId(). I don't derive anything separate from GetId() or from a team mapping.

For pet control, I compare PetGeneralLogic.GetPetInstanceId() with EntityId(). The other option, walking the challenge team lists, would duplicate what IsAvatarAdrift already does, so I don't take it. The breakdown sorter now keys on GetEquipId() instead of GetItemID(), and probably fits with this. Tests should pin down that GetWeaponUserId equals EntityId. They should also check that IsEquipControlledByPetCharId is true only when the current pet instance id matches the item's entity id.